When an OverdraftSummedLine is built from an OverdraftSummedLineDTO, none of the DTO's data appears in the line's properties: Id, InvoiceText, amounts, type and the rest all stay at their defaults. Lines created from stored data should carry that data.

Today the DTO-taking constructor of OverdraftSummedLine only keeps the dto reference. Its doc comment states that nothing is copied, so every backing field (id, overdraftReportId, invoiceText, invoiceAmount, usage, amount, type, amountType, economicProductId, markedAsDeleted, creationType) keeps its default. Anything that reads the properties after loading gets empty values. I could make each property getter read through to the dto, but the class already has its own backing fields and a parameterless constructor where there is no dto. Assigning the fields once in the constructor keeps both paths working the same way.

The DTO's Amount is not the same type as the int amount field, so it goes through Convert.ToInt32. That rounds rather than truncates and throws on overflow. I'm assigning fields, not setters, so any setter side effects probably don't fire, and that still needs a look. MissingInEconomic has no DTO counterpart and keeps its default, so the doc comment needs rewording. A null dto now throws, which is worth a test alongside a check that each field is populated.